Several export routines that walk mailbox files call ToString() on values that are already strings before using LastIndexOf and Substring on them. This happens on strSrcFileName and strSourceDirectory each time the code strips an extension or takes the last path segment. It is noise that makes already dense path handling harder to read and review. It also hints at type uncertainty that is not really there. Clean these calls up across the export paths in this file so the intent is plain. Behaviour must stay exactly the same: same folder names, same stripped extensions.

Each export routine in this file handles names in the same way. It finds the last '.' in strSrcFileName and cuts the name there, so only the final extension goes. It finds the last backslash in strSourceDirectory, takes the segment after it as strSrcMboxFolderName, and checks that segment for a suffix when it is longer than 4 characters. Later it looks up the last backslash in strSourceDirectory again, only to seed nPos for the folder-rebuilding loop. If that lookup returns -1, it falls back to the backslash position in srcMboxFiles[i]. In every one of these steps the variable is first passed through ToString(), even though strSrcFileName is reassigned from Substring and strSourceDirectory is used like a string throughout.

There is no functional defect here. The need is readability and consistency. String.ToString() returns the same instance, so the calls do nothing, but a reader pauses at each one and wonders whether the variable might be some other type. The pattern is copied into four near-identical blocks in this file, so the clutter multiplies. The same idiom turns up in sibling export code. I intend to clean it there too, using the same local names (iFileName, iIndex, sixindex), so the project reads the same everywhere.

My approach is to drop ToString() only where the receiver is plainly a string: strSrcFileName and strSourceDirectory. I will not touch (srcMboxFiles[i]).ToString(). I have not confirmed what the element type of srcMboxFiles is. It is probably a non-generic collection or a file-info style object, and in that case ToString() does real work. I also considered a broader refactor that pulls the repeated "strip last extension" and "last path segment" logic into helpers, or switches to Path.GetFileNameWithoutExtension and Path.GetFileName. I am rejecting that for now. Those APIs treat separators and dots in their own way, for example '/' as well as '\\', and that could change the folder names that get produced. This cleanup should be a pure no-op.

On edge cases, the only behavioural question is null. If strSrcFileName or strSourceDirectory were null, the current code throws NullReferenceException at ToString(). The new code throws the same exception at LastIndexOf, one call later on the same line. Nothing changes there. An empty string, a name with no dot, and a directory with no backslash all still give -1 and follow the same branches. Names with several dots still lose only the final extension. Folder names of 4 characters or fewer are still never checked for the suffix, so the length guard keeps Substring in range exactly as before. The replacement strings near these lines stay as they are, and I am not interpreting them.

Besides this file, the sibling export files need the same edit on their strSrcFileName and strSourceDirectory uses. I will check each declaration to be sure these really are string-typed in every method. The compiler will complain if any of them is object or another type, so that check is cheap. In one of those files there is also a stray duplicate statement and a no-op Replace of a backslash with itself, which I can drop in the same spirit.

For tests, I want to pin down the names this code produces. A source file such as "Inbox.sbd.mbox" should still become "Inbox.sbd". A name without a dot should be left as is. A source directory ending in a segment longer than four characters should give the same strSrcMboxFolderName. A source directory with no backslash should fall back to the file path for nPos. Comparing the destination folder trees before and after for a small sample set would confirm that nothing moved.